Several local variables in the monster script have names that say nothing about what they hold. The random draws that pick walk and attack animations are called dont and dont2. The fetched main-script component shares its type's name, DifMainScript. I want clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In DifMonsterScript, the walk routine draws Random.Range(1,3) into a local called dont and switches on it. That draw is always 1 or 2 because the integer upper bound is exclusive. ZombieAttack does the same thing with dont2 to choose a kick animation. The death path stores the Root object's DifMainScript component in a local also named DifMainScript, so it shadows the type name and is confusing to read. None of these names says what the value is for.

I'll rename them to WalkRand, AttackRand and mainscript. WalkRand and AttackRand match the names I'm giving the same draws in DifZombieScript, so the two scripts read alike. These are purely local renames: the switch cases, the CrossFade calls, the Destroy delays and the DelZombieCount call are untouched. No other code can reference these locals, so nothing else needs to change. A test only needs to confirm the script still compiles, and that a unit still walks, attacks, and decrements the zombie count when it dies, exactly as before.